The ANS object search never finds a specimen, even when the collection clearly has matching objects. The feed's entry ids are full object addresses rather than bare object ids, so every lookup built from them fails. Those failures are also swallowed, so the search quietly reports "no specimen matched" instead of surfacing a real error.

Right now SearchObjectIdsAsync takes each Atom entry's id text, trims it, and hands it on as the object id. The feed actually gives the object's full address, ending in something like collection/1944.100.123. GetSpecimenAsync therefore builds a bad request for every candidate. The loop in the search method catches every exception with a bare catch and continues, so it ends up returning null. A broken fetch looks exactly like an honest miss. The fix is to keep only the last path segment of the entry id. That is the same thing the OCRE type-id reading needs, so both clients take the part after the final slash.

I still want one failing object to skip only that candidate, not the whole batch. I also want a total failure to show up. So I record the last exception and whether any fetch succeeded. If none did and something failed, I rethrow. Cancellation is kept out of the catch filter so it propagates. The tests' fake feeds should use full addresses and check that the right specimen is picked from the last segment.